The dialog's command properties (NewMenuCommand, OpenMenuCommand, SaveMenuCommand, CombinationFactorsCommand and the rest) each wrap the underlying menu item's Command in an explicit cast to ICommand. The cast adds nothing. It clutters every getter and probably shows up as a redundant-cast warning. The getters should read cleanly and return the command directly, with no change to what callers receive or to how menu bindings behave.

Each of these read-only properties returns the Command of a named menu element, such as NewMenu, SaveAsMenu, UnitsSettingsMenu or CombinationFactors, cast explicitly to ICommand. The properties are already declared as ICommand. If those elements are WPF MenuItems, which is likely, their Command property is already typed as ICommand, so the cast is an identity conversion. It adds noise and is probably what the analyzer flags. I still need to confirm that every one of these names really is a MenuItem or another control whose Command is typed ICommand. If any of them is a custom type exposing Command as object, dropping the cast breaks the build, and the compiler will catch that right away.

The fix is simply to return the Command value directly in all eleven getters. I'm not considering other options, such as turning the getters into expression-bodied members or binding straight to the menu items. Those go beyond the cleanup and could touch the XAML bindings or callers. Runtime behaviour stays identical, including when a Command is null, because an identity cast on null also yields null. ExitMenuCommand has odd indentation, which I'll leave alone. The visibility properties between the command getters stay as they are. Other files are not touched by this cleanup. No new test is really warranted. A clean build plus a check that the menus still execute their commands covers it.